Saving a student's course grades replaces the existing rows in ATF_ONLINE_DersNotlari: old grades are deleted, then the new ones are inserted from the submitted XML. Both save paths do this. If anything goes wrong between the delete and the insert, the old grades are already gone and the new ones never arrive, so the student ends up with no grades. The replacement should be all-or-nothing, so a failed save leaves the previous grades untouched.

Both methods build one SQL batch in a StringBuilder. It declares @hdoc, runs sp_xml_preparedocument on @XMLData, deletes the matching rows from ATF_ONLINE_DersNotlari, inserts new rows via OPENXML with a WITH clause that includes DersPuani and DersTamPuani as nvarchar(50), and finally calls sp_xml_removedocument. There is no transaction. The DELETE autocommits on its own, so an error in the INSERT, such as a conversion or constraint failure, leaves the rows deleted and nothing inserted.

I plan to wrap only the DELETE and INSERT in a transaction that starts with SET XACT_ABORT ON. With XACT_ABORT on, any runtime error rolls the whole transaction back and aborts the batch. That way I don't need TRY/CATCH in a string-built script or a SqlTransaction threaded through the C# calling code, which would take a closer look at how the command is executed. I start the transaction after sp_xml_preparedocument and commit before sp_xml_removedocument, so parsing and cleanup of the XML handle stay outside it. One edge case remains: if the batch aborts, sp_xml_removedocument never runs, and the handle stays alive until the session ends. That is acceptable, but with pooled connections it is worth keeping in mind. The same edit must go into both methods, since they share the same structure.

A test should force the insert to fail after the delete, for example with a value that violates a column constraint. It should then check that the original grade rows are still present and that no transaction is left open on the connection. A normal save should still replace the rows as before.